The load handler of the POSActDZList1 form is hard to read and maintain. It is still named Form2_Load, which says nothing about which form it belongs to. Its locals carry meaningless names like dataTable3, array4, text3, num4 and current2, so it is hard to tell which table is the discount activities and which is the combo activities, or what a given decimal holds. Anyone fixing a bug in how bill lines are grouped into index, product and activity tables has to decode this first. I want the method and its variables to have descriptive names, with behaviour left exactly as it is.

Today the load handler builds six DataTables: INDX, PRDT, ACT_DZ, DZ_PRDT, ACT_ZH and ZH_PRDT. It puts them into a PriratecDataSet with three relations keyed on IDX_NO and DEF_NO. It then fills them from m_dtBil, m_dtAct and m_dtDzTemp. Non-free bill lines are summed per index and per product. Free or combo lines with a DEF_NO become activity rows, of ACT_TYPE "1" for discounts and otherwise combos. Discount activities found only in m_dtDzTemp are added unselected. Each activity's product lines are then listed beneath it. Later, the row counts of the ACT_DZ and ACT_ZH tables decide which of cPanel4 and cPanel5 stay visible. The logic is fine. The problem is that every variable is a numbered placeholder, so the reader has to track that dataTable3 is ACT_DZ and dataTable5 is ACT_ZH all the way down to the panel-visibility check.

I'll rename rather than restructure. The tables get names after what they hold: indxTable, prdtTable, actDzTable, dzPrdtTable, actZhTable and zhPrdtTable. The loop variables get names after their source, such as bilRow, freeRow, dzTempRow, actDzRow and actZhRow. The parsed values become qty, amt, idxNo, prdNo, defNo, selId and times. Extracting helper methods per section is tempting, but it would change structure and make review harder. A pure rename can be checked mechanically. The method itself becomes POSActDZList1_Load to match base.Name. The one place that needs to follow is the event wiring in the designer-style initialization, where base.Load is subscribed.

Scoping needs care. Several loops reuse the same meaningful name, like defNo, selId, actRows, times and bilRow. That is legal in C# only because each declaration sits in its own sibling loop body and none is declared in an enclosing scope. I have to make sure no outer local shares those names. Inside the PRDT branch I'm calling the looked-up product row prdtRow and the select result prdtRows. These don't collide with prdtTable, but I'll double-check. The array6 variable is reused for both the DZ and ZH passes, so I'll give it one neutral name, actTableRows, and keep reassigning it. Splitting it into two variables would also be fine, but keeping the reuse mirrors the current flow.

One cosmetic simplification falls out naturally. The ZH loop copies dataTable6 into a redundant local, dataTable10, before adding rows. I'll add to zhPrdtTable directly, which behaves the same. Everything else stays literally identical. That covers the filter strings, the order in which tables are added to the dataset, the relation names, and the column order in each Rows.Add call, where the positions matter because values bind by index. It also covers the "T"/"F" defaults and the initial multiplier new decimal(1L).

Edge cases stay as they are. Missing PRDT lookups still skip the line. Empty AMTN or QTY still start from zero. Empty DEF_NO is still skipped. Discount entries already present are not duplicated. I'm not touching the string-concatenated Select filters here, since that would be a behaviour change beyond this task.

To verify, I'd compare the table contents before and after on a bill mix. The mix should include repeated products under one index, a free discount line with DOUBLE set, a combo line, and an m_dtDzTemp-only discount. The check is that the INDX and PRDT sums, the ACT_DZ and ACT_ZH rows with their SEL_ID, and the child product rows all match. The panel visibility should also be unchanged when one activity type is absent. It also needs a look that the form still fires its load handler after the event wiring is renamed.